The flotation symbol classes no longer compile because they assign a plain `Point2D` to a connection point's `Offset`. That property now wants the extended point type. The Feed, Tailings and Concentrate offsets need to keep their computed positions and build again, so the flowsheet symbols place their connection points as before.

In this class the layout code fills a local `offset` point. The Feed offset's Y comes from `top` and `left` scaled by `2.0 / (number * 2 + 1) * 1.4`. Tailings gets `-top * 0.2`, and Concentrate gets zero in both axes. The code sets `PositionType` on `ConnectionPoints["Feed"]`, `["Tailings"]` and `["Concentrate"]` and then assigns `offset` to `Offset`. `Offset` now expects `Point2DExtended`, so each assignment fails. The sibling flotation symbols hit the same error with their own locals (`offs`, `v`, `p`, `pt2d`).

The smallest fix is an explicit `(Point2DExtended)` cast at each assignment. That means a conversion from `Point2D` must exist; I still need to check that it is defined and carries X and Y through. Switching the locals to the extended type would touch every arithmetic line. Casting keeps that arithmetic as it is, and the reused struct is still converted per assignment. In some files the compiler may also report uninitialized struct locals. That probably explains the `= new Point2D()` initializers elsewhere; this file needs a check for the same problem. A test should confirm that the three offsets, and the Tailings and Concentrate product names, come out exactly as before.